The application-settings helpers carry small bits of redundant code. A throwaway local holds the opened mapped configuration only to return it, and point coordinates are parsed through a doubled Convert.ToInt32. Clean these up so the code reads plainly, without changing how settings load or parse.

The config-opening helper builds an ExeConfigurationFileMap, calls ConfigurationManager.OpenMappedExeConfiguration at ConfigurationUserLevel.None, stores the result in a local _config and returns that local. The local adds nothing, so I can return the call's result directly. The point reader splits the stored value on ';'. When there are exactly two parts, it wraps Convert.ToInt32 in a second Convert.ToInt32. The outer call gets an int and passes it back unchanged, so one conversion is enough. Malformed input still throws the same way from the string conversion.

The same doubled conversion sits in the point-reading code under Allador.Windows, so I fix it there too. I also drop the needless CSettingsValue upcasts in the settings-value factory and a stray double semicolon in GetValue. None of this should change behaviour. A test should check that "3;4" still parses to X=3, Y=4 and that a value not splitting into two parts leaves the point untouched.